Event subscribers to page events have no callers in the flow graph. A codeunit that subscribes to a page's OnOpenPageEvent, or to OnAfterActionEvent for one of its actions, shows no incoming flows. Table database events already connect their subscribers, so page events should too. Opening a page through Page.Run should lead through its OnOpenPage trigger to the OnOpenPageEvent subscribers. Running an action should lead to the OnAfterActionEvent subscribers that name that action. The element name in the subscriber attribute should match whatever its casing. Without this, questions like "what runs this subscriber" come back empty for page events.

Today the translator writes event dispatch nodes only for tables. For each table, a local Event function creates a dispatch node from Typex_DatabaseTriggerEvent.DispatchName and ToEventName and hangs it off the object node with a Dispatcher edge. It then writes a flow from every node that raises the event and returns the node, which its caller records in tableEvents or tableFieldEvents. BuildIndex copies those into the table dispatch index. The page side of BuildIndex, though, builds PageDispatchIndex with Empty<PageEvent>() and Empty<PageFieldEvent>(). When a subscriber's attribute names a page event, the lookup finds nothing and the subscriber stays unreachable. That is the whole gap.

The fix has three parts. The first is to write the nodes. I don't want a second copy of the table's node-writing code for pages, so I'll lift the body of the local Event function into a shared static WriteEvent(t, w, objectNode, dispatchName, eventName, raisedBy). It returns the dispatch node. The table path becomes a one-line call to it, and the page code calls the same thing with page trigger event names. The second part is to record the nodes. The translator gets two new concurrent dictionaries, pageEvents keyed by PageEvent and pageFieldEvents keyed by PageFieldEvent. They are concurrent because the table maps already are, so objects are probably translated in parallel. The third part is to feed them to the index: BuildIndex passes their frozen copies to PageDispatchIndex in place of the empty maps.

Which node raises which event? The page's OnOpenPage trigger raises OnOpenPageEvent. An action raises its OnAfterActionEvent, and the flow should come from the action itself, not from an OnAction trigger. The test page's CapCell action has no trigger at all, yet a user running it still fires the event. So the action needs a node that the event's flow can start from even when it is empty. I still need to check how the existing action node is written, so the flow attaches to the right one.

Casing matters. AL identifiers are case-insensitive, and a subscriber can write 'capCell' for an action declared as CapCell. Right now PageDispatchIndex builds its PageFieldEvent key from @field.Name as written. I'll upper-case it there with ToUpperInvariant and store the page field events under the upper-cased action or control name too, the way table field events are keyed. The comment at that lookup should say so. The key also carries the base object number, so an action with the same name on another page still never matches.

One more thing to keep in mind: the new page maps only hold pages I write events for. Page extensions, and field controls' events such as OnAfterValidateEvent, go through pageFieldEvents as well. They should go in under the same upper-cased rule, or a later lookup will miss them quietly.

For the test, I'll add a "Cell Card" page with an empty CapCell action and an OnOpenPage trigger to the McpFlowsTests workspace. Next to it goes a "Cell Watch" codeunit whose Show calls Page.Run on it. That codeunit subscribes to OnOpenPageEvent with OnCellOpened, and to OnAfterActionEvent for 'capCell', deliberately in different case, with OnCellCapped. The test gathers incoming flows from both subscribers and asserts the exact set of flows that touch "Cell Card/". For the open, that is Show to OnOpenPage, OnOpenPage to OnOpenPageEvent, and the event to OnCellOpened. For the action, it is the chain from CapCell to Cell Card/CapCell, on to OnAfterActionEvent, and then to OnCellCapped. An exact match also catches stray or duplicate edges. The existing table-event assertions should still pass and cover the refactor of Event into WriteEvent.